At startup the app shows a misleading status message and starts scheduled jobs before it knows whether the server is reachable. The status shown on launch should reflect the server's real state, and scheduling should only begin once that state is known.

In the startup sequence, after the scheduler is created and its OnScheduledStart handler is attached, StartSchedulerService runs immediately. ShowStatusMessage(string.Empty) then runs before RefreshServer. RefreshServer is what reads the link and asks the server for its status, and IsServerAvailable reads that status. So the initial status message is probably built on a stale or default availability value. Jobs can also fire through Schduler_OnScheduledStart before the server state has been established.

The least invasive fix is to reorder the calls. I keep RefreshServer where it is and call ShowStatusMessage and then StartSchedulerService right after it, ahead of the tray icon and command setup. I'll leave a comment explaining the dependency so nobody moves these calls back. I'm not adding new state or waiting logic, because the ordering alone probably fixes it. One thing still needs a look: if RefreshServer is asynchronous, IsServerAvailable might not be populated when it returns. A test should check that the first status message and the first scheduled start both see the refreshed availability.